The property reader misbehaves in two ways when it works one property at a time. First, if the same instance is reused for a second StartRead, it does not begin at the start of the new property list. It carries on from wherever the previous read stopped, so properties get skipped or the index runs off the list. Second, when a returned value cannot be converted to a Lannonex value, the reader goes on to use a null value. That can crash, or it can store an empty property. Each read should cover the full list from its first entry. Values that cannot be converted should be left out, not break the read.

Right now curPropertyIdIndex is set to zero only in the constructor; the field comment even says so. StartRead resets bacnetObject, propertyIdList, properties and tag, but it leaves the index alone. A second read on the same reader therefore indexes propertyIdList from a stale position. The fix is to set curPropertyIdIndex to 0 in StartRead next to the other per-read state, and to rewrite the comment to say it is zeroed by the constructor and by every StartRead. I could instead build a new reader for each read. But StartRead is public and clearly meant to take fresh inputs, so resetting the index there is the honest fix. Other per-read state, such as propertyDictionary, probably also needs a look to see whether it is cleared per read, but I am not changing that here.

In the completion handler, TryGetLannonexValue's return value is ignored. When conversion fails, propertyValue is probably left null. The document-settings branch then reads propertyValue.AppDataType, which throws. Without that branch, a BACnetProperty wrapping null goes into propertyDictionary. I am adding a null check to the document-settings condition. I am also wrapping the BACnetProperty creation and the dictionary insert in a null guard, so an unconvertable value is simply not stored. I key on propertyValue being null, not on the bool return, because null is what actually breaks the later code. It also covers a method that reports success but still yields nothing. The existing ContainsKey check stays, so duplicates are still ignored. Advancing to the next property is unchanged either way.

Tests should cover three cases. Two consecutive StartRead calls on one instance must each read every property in order. A read response whose value fails conversion must not throw, even with UseDocSettings on. That property must be absent from the result while later properties still get read.